Attendance calculation fails with a null reference error when an employee has no schedule for the period, because the schedule check is wrong. Also, when a run finishes, the employee list that others may still hold gets emptied under them. Both should behave sensibly.

The schedule check reads `scheduleList != null || scheduleList.Count > 0`. When `GetEmployeeSchedule` returns null, the left side is false, so `.Count` runs on null and throws. When it returns an empty list, the condition is still true, so the dictionary-building block runs with nothing in it. The intent is clearly "not null and not empty", so `&&` is the fix. It skips both the null case and the empty case, and it keeps the normal path unchanged.

At the end of the run, `this.empList.Clear()` mutates the list object in place. Anything else holding that same reference probably sees it emptied. That could be a bound view, a caller, or possibly whatever `ret` is built from, and that still needs a look. Assigning a fresh `new List<Employee>()` still leaves the field empty, so Total should still read 0 when `Notification.Publish()` fires, as the comment expects. Earlier references are left intact. A test should cover three things: a null schedule does not throw, an empty schedule is skipped, and a reference taken before the run still holds its employees afterward.